The byte-conversion helpers in this utility class wrap each BitConverter call in a cast to the type the call already returns. The same pattern shows up elsewhere, for example casting default(DateTime) to DateTime, or casting an Interface to its own interface type. These casts are dead noise: they trigger redundant-cast warnings and make readers wonder whether a conversion is really happening. The aim is cleaner conversion code with identical results for every input.

In the big-endian readers, each value is read the same way. The helper calls GetBytes on pvValue, reverses the bytes with ReverseBytes, and then calls BitConverter.ToInt16, ToUInt32, ToInt32 or ToSingle. The result is then cast to Int16, UInt32, Int32 or Single. Each method already returns exactly that type, so the cast converts nothing. The Unix-seconds-to-DateTime helper has the same pattern: it checks that pvBytes.Length is 4 and then casts ToInt32's result to int. I can drop every one of these casts with no change in behavior. No narrowing, sign or overflow semantics depend on them, and the null return for a wrong-length array stays as it is. The casts I keep are the ones that really convert or pick a type, such as (UInt16) on the double from UncorrectPulses.

The same cleanup applies to a few call sites in other files. In one ParseData template, (Int32)0 becomes plain 0. That is fine because an int literal already boxes as Int32, so ParseData still sees the same element type. In another template, (DateTime)default(DateTime) becomes default(DateTime). I also want to drop the ((PWNRInterface)Interface) casts before reading Calibration. That only compiles if Interface is already declared with a type that exposes Calibration, so I need to check its declared type first. Existing tests of round-trips through these readers, if any, should still pass unchanged, and a build should show no new warnings.